Signing in to Facebook from the achievements screen ("Yes" on the achievements prompt) does not go on to ask for permission to publish. Achievements the player then earns, for example by buying something in the store, are never posted to their profile. That sign-in should request publishing, so later achievements are posted.

Right now FacebookEventListener only holds the static isLoginFromAchievements flag, which AchievementsFBYes sets. Nothing subscribes to FacebookCombo.sessionOpenedEvent, so the flag is never acted on or cleared. The session only ever holds the read permissions, and the post to the user's achievements never happens. Reauthorizing has to wait until the session is open, so requesting publish_actions right in the button handler would probably be too early. Instead I'll have the listener subscribe in OnEnable and unsubscribe in OnDisable. On the event it ignores logins from anywhere else, clears the flag so a later login doesn't reauthorize again, and requests publish permission with the Everyone audience. It skips the request if the "isPublishPermissionDenied" pref is set or the permission is already granted. Then it calls GameManager.GetMe as other logins do. The test host has to add the listener object.

The test signs in through MainMemuLeft, FBAchv and AchievementsFBYes. It checks that publish_actions is in the session permissions and the flag is false. It then pushes the coin-spend total (probably near an achievement threshold) and clears earlier posts. It buys the Mega Head Start in the store and expects exactly one POST to the user's achievements.